Three things go wrong around the Crossroads expansion and online play. First, Kita, Miyataka and Umegae can be dealt in a game without the expansion, even though their powers happen in Crossroads scenes, so Kita or Miyataka can get stuck in a scene with no exit. Second, in an online game the expansion decks are never synced, so each device draws calligraphies, amulets and the rest in its own order. Third, when a device leaves mid-game, its traveller is abandoned and the game stalls. These three travellers should be dealt only with the expansion on, every device should draw from the same expansion decks, and a departed device's traveller should keep playing.

The deal today copies every traveller from allvoyageurs into voyageurs, with no check on whether Crossroads is on. The powers of Kita, Miyataka and Umegae are tied to Crossroads scenes: the calligraphy after an encounter, the amulets after the temple, and the encounter's choice scene. If the expansion is off, Kita or Miyataka can be left in a scene they cannot leave. The simplest fix is at the deal itself. Right after filling voyageurs, when PlayerPrefs "PlayWithCrossroads" is 0, I remove those three by nom. That is better than guarding each scene later, because those scenes should not exist at all without the expansion. A test should deal with the expansion off and check that 7 distinct travellers remain and none of the three is among them. With the expansion on, there should be 10.

Online, the master shuffles the four base decks and sends them through SetCardsDecks, which rebuilds each pile from ids with RemplirPioche and a category. The Crossroads decks (calligraphies, souvenirslegendaires, amulets, cerisier, bathouses) are not part of that message. Each device keeps its own order, so a calligraphy bought on one screen is a different card on another. I will extend UpdateCardsDecks and the RPC to carry these five decks as well. Each is rebuilt with the category its cards really have: calligraphies are Rencontre, legendary souvenirs Echoppe, amulets Temple, cherry trees Panorama, bathhouses SourceChaude. RemplirPioche looks cards up by category and id, so a wrong category would empty the pile. Probably any other caller of SetCardsDecks needs checking for the new parameter count.

The master's shuffle before UpdateCardsDecks only touches the base decks. I will shuffle the five Crossroads decks there too, but only when the expansion is on, so a game without it leaves those piles untouched. They are still sent, just unshuffled, and that does no harm. A test should have the master shuffle and capture the sent parameters. Then a fresh second device, starting from the dealt order, receives them and must end up with exactly the master's order.

For a device leaving, the game holds nothing today. NouvellePartieEnLigne sorts PhotonNetwork.playerList by ID into a local array and seats players in that order. I will keep that array as a field, joueursDeLaRoom, so I can later map a PhotonPlayer back to its seat. Seat is the index plus one, matching how pc.id is used. I will override OnPhotonPlayerDisconnected and do nothing before gameLaunched or after isGameOver. Otherwise I find the leaver's seat and the master's seat. Any PlayerClass with that id becomes isNeutre with online_id set to the master. The same goes for the neutral traveller if its online_id was the leaver's seat. Those travellers then only move, like the existing neutral one.

The edge case is the leaver holding the turn. If a traveller taken over is UIManager.uim.currentPlayer and PlayerManager.pmscript.DeplacementFait() reports the move done, I call FinDeTour. If not, I call DebutDeTour again so the new owner's device starts moving it. When the master itself leaves, Photon has already made the other device master, so the master lookup picks up the new master correctly. That still deserves a test where Hana, the master, leaves on her turn before moving.

I also want a test where the turn timer runs out at a panorama: the scene closes, the turn passes, and the device is not kicked. Every test should end with no error logged.